In the download notification popup, the "folder" and "delete" links are crossed. Clicking the link meant to open the download's folder deletes the downloaded file, and clicking the delete link runs the other action instead. Users lose files they only wanted to locate. Each link should do what its caption says. The popup should also take its captions from the same string lookup the other forms now use. The Rename button should open the same shared rename window that the main form's rename command opens.

Right now the handler named FolderLabel_Click is wired to FolderLabel.Click, but its body builds a FileInfo from MessageLabel.Text and calls Delete. The handler named DeleteLabel_Click is wired to DeleteLabel.Click, and its body also builds a FileInfo from the same path, probably to open the containing folder. So each method's name matches the label it handles, while the body does the other label's job. The captions come from Messages.jr(48) for the folder link and Messages.jr(49) for the delete link. What the user reads and what happens do not match. Deleting on the folder link is the harmful half.

The smallest fix is to swap the two Handles clauses: DeleteLabel_Click moves to FolderLabel.Click and FolderLabel_Click moves to DeleteLabel.Click. This leaves the bodies, with their Try blocks, untouched, so nothing about how they handle the file changes. Swapping the bodies or renaming the methods would be tidier, but that is more churn. After this change the method names will disagree with the labels they serve, so anyone reading the file should trust the Handles clause, not the name.

Two other edits belong here. The caption lookups change from Messages.jr to Messages.Langue, to match ManualURL and the other forms. The Rename button reaches the rename form through My.Forms.renamer instead of MyInstanceCache.zx().aaz(). It still calls setElement before Show, as MainForm's HandleRenameClick does, then disables AutoCloseTimer, calls DeactivateSlot(index) and hides the popup. A test should check three things: a click on the folder link leaves the file in place; a click on the delete link removes it; and a rename opens that shared form on myItemFile.